When the contrast value is raised by one step, the contrast tooltip that shows the number ends up in the wrong horizontal spot and does not sit over the contrast slider thumb. The tooltip should follow the contrast thumb, so users see the value next to the control they are changing.

In this contrast-increment handler, after bumping m_nContrast, the code moves sliderContrastThumb and then places gridContrastTooltip. The left margin it computes starts from this.gridBright.Margin.Left, which is the brightness container. The thumb and the offset sliderContrastThumbTooltipOffset are contrast-specific, so the base is clearly wrong. It is probably a copy-paste slip from the brightness version of this handler. Whenever the two grids have different left margins, the tooltip lands offset from the thumb.

The fix is to use this.gridContrast.Margin.Left as the base. I could compute the position from the thumb's actual rendered location instead, but that would break with how the rest of the code positions things. The other contrast handlers, such as decrement, drag and initial layout, probably build the same expression, and I should check them for the same gridBright mistake. A test should confirm that after an increment the tooltip's left equals the contrast grid left plus the thumb left plus the offset.